Form1 is split across several partial-class files, and many of them declare the same members again: gSepChar, rwc, perf, PrjData, and controls such as CB_CFG_RX2_DR, RTB_DL_CH_LISTUP, LB_CFG_REGION and LB_CFG_DUT_TYPE. Because of these repeated declarations the form does not build as one class. Each member should be declared once and shared by every part of the form. The drawing code and the channel-list code must work on the same controller and performance objects. Channel lists, power graphs and version text should behave as they do now.

Form1 is one class spread over many files, and each file declares the fields it uses. This file declares gSepChar, gBASE_CH_NUM, an uninitialised rwc and perf, and a long list of combos, numeric boxes, panels and labels. Another part declares gSepChar again, plus rwc = new appCtrl(), perf = new perfCtrl() and PrjData = new PrjInfo(). A third declares gSepChar = "" and a set of connection controls. The channel-power part declares its own perf, PrjData, a field called dorribex, and LB_CFG_REGION, LB_CFG_DUT_TYPE and CB_RF_CHGRP. In one partial class these repeats clash as duplicate member definitions. Even apart from that, separate fields named perf or rwc in different files would mean separate objects.

My fix is to remove the repeated declarations from the parts that use these members and keep a single declaration of each. From this file I take out everything between the class opening and the data-rate helper. I also drop `using RwcLib;` here and `using PritaVel.lora_analyser;` in the power file. I still need to check that appCtrl, perfCtrl and the other types resolve from the remaining imports. Wherever the single declarations end up, they must keep the initialisers that one copy had and another lacked. rwc, perf and PrjData need to be constructed, and gSepChar should start as "". Otherwise the painter or the channel-list code could hit a null object or a null separator.

I considered renaming the fields in each file so they no longer clash. I rejected that because the code expects the parts to share state. The painter reads perf's measured arrays, which the performance code fills. The rwc flags such as gOpeningDutDataflag are set in one place and read in another. For dorribex I do not keep a second controller. I turn it into an expression-bodied alias for rwc, so EQUIP_MIN_POW and gAtest_flag come from the same instance, and the existing dorribex calls still compile.

The useful doc comments must move with the declarations. gBASE_CH_NUM must not exceed the length of perf.gPER_TESTING_TARGET_DL_FREQ_LIST or of perf.AU_DEFAULT_FREQ. The CK_UL_CH_MASK_P_0..F checkboxes map to bits 0 to 15 of NUM_PERF_CH_MASK. The power file also drops private members that appear nowhere else: the pens, brushes, myBr and the paint re-entry guard. Those need a look to decide where they are declared now, and other files I have not edited may hold more duplicates.

A test should confirm that the project builds, and that dorribex and rwc refer to the same object. It should also check that the channel lists still show a dot as the decimal mark after the gSepChar replacement. Finally, the power graph should draw nothing when PrjData.DutName is "NONE" and draw normally otherwise.